The supply-chain pages that save in/out register entries wrap nearly every form value in Convert.ToString before assigning it. This happens even though drop-down SelectedValue and TextBox Text are already strings. The repetition makes these save handlers long and noisy. It also hides the few places where a real conversion happens, such as integer IDs and the timestamp in the entry code. I want these assignments to read plainly, with exactly the same values stored as today, so reviewers can see at a glance which fields are actually converted.

In this page, the project-group lookup and the save handler that builds an InOutRegister both call Convert.ToString on values that are already strings. SelectedValue on the drop-downs (ddlDeliveryType, ddlProofType, ddlReason, ddlEntryType, ddlCategory, ddlSubCategory, ddlProjectGroup) returns a string. So does Text on the text boxes (txtDeliveryBy, txtProofNo, txtAgainst, txtNote, txtAsset, txtMake, txtModel, txtSN). The string overload of Convert.ToString returns its argument unchanged. Nothing in these calls formats, trims or turns null into empty, so they are pure noise.

I'll assign the control values directly. The calls that actually convert something stay as they are. Convert.ToString(DateTime.Now) inside IO_Code turns a DateTime into text in the server culture, and Convert.ToInt32 on ddlWarehouse.SelectedValue parses the warehouse ID. Removing the wrapper around ddlEntryType.SelectedValue in IO_Code still leaves a string concatenation, so the code text is built from the same pieces as before. I'm not changing the code's format or its uniqueness here; this is only about dropping redundant wrappers.

The only edge case worth checking is empty or prompt selections. SelectedValue yields an empty string when nothing is selected, and Text yields an empty string for an empty box. Those empty strings passed through Convert.ToString unchanged before, so the stored values stay identical. The same pattern appears in the other supply-chain pages that build register or warehouse records: the Item inward and outward pages and the warehouse creation page. I'll clean them in the same pass so the layer stays consistent. There I'll also drop conversions of values that are already the right type, such as Convert.ToDateTime(DateTime.Now) and Convert.ToBoolean(true). Where a DataTable is created and then immediately overwritten by a query result, I'll assign the result directly. I'll leave Convert.ToInt64 and Convert.ToInt32 calls alone, because those convert values to integers rather than passing strings through.

A test should save an entry from this page with known control values and check that every string field of the InOutRegister equals the control's value exactly. It should cover an empty optional field such as txtNote to confirm it is stored as an empty string. It should also check that IO_Code still begins with the selected entry type followed by a space.